The calibration due date ignores fractional periods. A gauge with a period of 2.5 years calibrated on 15 March 2020 shows 15 March 2022 instead of 15 September 2022, because only whole years count. The overview filters have the same fault, and an entry due exactly today shows up as neither valid nor overdue. Separately, editing a gauge or location that has the same values as another record must update that record alone. It must not produce inserts or touch the other record. Both problems give wrong results in daily use and need tests.

Right now `Kalibrace.ToString` takes the calibration date and adds `(int)KalPerioda` years. A period of 2.5 therefore becomes 2, and the existing test `KonecKalibraceJeDatumPlusCeleRokyPeriody` treats that truncation as correct: it expects 15 March 2022 from 15 March 2020. The menu filters use the same `AddYears` cast. The "_ok" filter uses a strict `>` and "_prosle" uses `<`, so a calibration that ends exactly today falls through both.

I'll change the calculation to work in months, `AddMonths((int)(KalPerioda * 12))`, both in `ToString` and in every filter. That way 1.5 years is 18 months and 2.5 years is 30 months. I'm choosing months over converting to days because `AddMonths` keeps the calendar day, and the expected date stays easy to read as 15 September 2022. A period that is not a whole number of months is still truncated, which is acceptable. The "_ok" filter becomes `>=` so an item due today counts as still valid, and it becomes overdue from tomorrow. I'll rename the test to `KonecKalibraceJeDatumPlusPeriodaVMesicich`. The test keeps checking that it returns an empty string when there is no evidence or the period is null. I'm also making `Misto.ToString` and the person's `ToString` tolerant of a null `Umísteni` or `Jmeno`, because `!= ""` does not catch null.

The second problem is change tracking. `Misto` and `Meridlo` compare by value, as the Equals test shows. The data context finds the rows it tracks through Equals and GetHashCode. If two rows carry the same values, or if the hash changes when a field is edited, the tracker can probably mix the rows up or treat the edited one as new. I still need to look at the current overrides to see exactly which of these happens.

The test should build a `DataClasses1DataContext` and attach two `Evidence` rows with distinct Ids. Their `Meridlo` and `Misto` are equal by value. It then edits only the second gauge's `Nazev` and the second location's `Umísteni`. `GetChangeSet` must report no inserts and exactly two updates, and those updates must be the edited objects. `Attach` and `GetChangeSet` should not need a live database, but the connection string still has to be accepted.